A new game played without skipping the intro starts the camp without the starting goods that a skipped intro gives. Players who read the intro are handicapped against those who skip it. Reading the intro through to its last line should leave the camp with the same goods a skipped intro gives.

The dialogue effects table in DataDialoguesEffects maps dialogue line keys to effect lists. Today it covers things like the mid-day quarrel (DIALOGUE_D0103_002) and the room entities' conversations. Nothing is tied to the intro, so when the start dialogue plays over a new camp, no goods arrive. The skip-intro path probably applies the "QuickstartEffects" list from DataMiscEffects, which is how the two paths drift apart. I will key the intro's last line, DIALOGUE_D0002_002 (Intro/Start), to DataMiscEffects.GetEffectsList("QuickstartEffects"). Reusing that list, instead of writing a new DataUIEList_And by hand, keeps one source of truth. Tuning the quickstart then changes both paths.

I still need to check that the skip path never also plays this line, or goods could be granted twice. I also need to confirm the effect fires once the line is read and before day 1 is saved. Test J12 should read through the intro and then check the item counts against what the quickstart gives: Bones 3, Wood 15, Rope 5, Stone 2, Tinder 1. The test gets a name that matches.